When the JINGXIANG skill is triggered and there is no opposing player, the hint correctly says the skill can't be used. But the final blank-suit check then overwrites it: it either shows the "no blank-suit cards" message or re-enables the Yes button. The player should keep seeing the no-opponent message, with Yes staying disabled.

In JINGXIANG, the branch that finds no opposing player disables SystemHint's Yes button and sets the message "没有对位球员时不能发动技能，点击取消继续出牌！". It also cancels the card play for the cards in MySelfCard. After that, the method always runs the OutCardAbleNum check. If the count is 0, it replaces the message with the blank-suit one. Otherwise it sets Yes back to interactable. Either way the no-opponent state is lost, and in the second case the skill can be confirmed with no target.

I'll record the no-opponent case in a local boolean, set in that branch. Both arms of the final check will be guarded on it, so neither message nor button state is touched when it is set. Returning early from that branch is the other option. I don't do that because it would also skip the rest of the method after the branch, and I haven't checked whether anything there still has to run. A test should cover two cases. No opponent while blank-suit cards are playable: Yes stays disabled and the opponent message remains. An opponent present: the blank-suit handling still works as it does today.